The packaging reports are inconsistent about how fixed-width table columns treat text that is too long. Each report names its "don't wrap" behaviour differently (None, NoWrap, Clip, NoWrapping), and these no longer line up with the printing enum the report engine now expects. I want every report table to use the single supported mode, where over-long text is cut at the column width. That way the reports build and lay out the same way.

This report builds a seven-column table with report.InsertTable(7). It then sets each column's width (11, 4, 5, 16, 12, 9 and 6), its justification and its padding, and passes PrintingEnum.WrappingMode.None for all of them. The other reports I'm touching pass NoWrap, Clip or NoWrapping in the same slot. All four names seem meant to say the same thing: keep a cell on one line and don't spill it into the next row. The printing enums are being brought into line; the same work renames EngineType.CrystalReport to FixedFormat and PrinterOutputOptions.Print to Printer. So the mode should have a single name, Truncate, and every call site should use it.

I could add aliases to the enum for each old spelling. That would keep four names for one behaviour and let the drift come back. Editing the argument at each call is mechanical and makes the intent plain. Width, justification, padding and column index stay exactly as they are, so the intended layout doesn't change.

The risk is in what Truncate actually does to long values. Column 3 is 16 wide and column 0 is 11 wide, and identifiers or names there may be longer. I still need to check how the engine cuts text in right-justified or centred columns, such as column 6, and whether any ellipsis or padding counts against the width. I also need to search for any other report still using the old names. A test should feed values longer than each column's width and check three things: the output stays on one row per record, each cell is cut to its width, and neighbouring columns keep their positions.